A partial (crossing) markup pick in an orthogonal view misses a markup whose segments touch no clipping plane when only some of them lie inside the pick volume. A markup with one segment fully inside and another fully outside should be picked by a partial pick, while a full pick still rejects it.

In the partial-pick path, the code first looks for any segment that crosses a clipping-volume boundary. If none does, it falls back to AreaPick3DSegments(segments, true, planes) over the whole set. That call probably asks whether all segments lie inside. So a markup made of disjoint pieces, one inside and one beyond a plane, is rejected even though part of it is plainly in the selection. That contradicts what a partial pick means.

The fix is to ask the same inside-test one segment at a time and accept the markup when any segment passes. This reuses AreaPick3DSegments rather than adding a new containment check. I need to keep an empty segment list counting as picked, which is probably what the whole-set call gave for an empty sequence, so I guard it with !segments.Any(). The comment above the return needs rewording to say one segment inside is enough.

The test attaches an annotation with one segment from x=0 to 1000 and another from 2000 to 3000. It uses planes at x=1500 and x=-100, so neither segment crosses a plane. A partial pick must return exactly that markup, and the full pick, with the flag set to true, must return nothing.